The dashboard code that sends a device settings snapshot (custom settings toggle, Japanese custom format) casts sDeviceCV2.IAspect to ICCAA before calling Put. That cast is noise and breaks if the exposed type changes. Calls should go straight through IAspect, the same way in every dashboard control.

Right now this handler sets sDeviceCV2.UseCustomSettings.Control.Requested. It writes the chosen Japanese format into JapaneseFormatSettings.CustomSettings.Requested. Then it sends the whole snapshot with (sDeviceCV2.IAspect as ICCAA).Put(sDeviceCV2). The "as" cast is the risky part. If IAspect ever isn't an ICCAA, it quietly gives null and the call throws a NullReferenceException that points nowhere useful. The sibling dashboard controls do the same job with a hard ICCAA cast or with ((SAspect)sDeviceCV2).IAspect. I'm probably dropping all of those together, on the assumption that the IAspect property's declared type already exposes Put. I still need to check that this holds for every place that uses it.

The behaviour must not change. Put still receives the full snapshot, and the order stays the same: set Requested, call Put. The follow-up that also sends the selected custom format when custom settings are turned on also stays as it is. I'm not wrapping the call in a helper, because a plain direct call keeps each site obvious. A test should pin down that toggling chbUseCustomSettings and choosing a custom format each call Put once, with the same sDeviceCV2 instance.